BootManagerLoad's static Instance accessor cannot be looked up. The method lookup names its return type by the bare class name, but the type lives in _Game.Scripts.Manager and matches only by full name. The accessor needs to bind so the boot manager's singleton is reachable from managed code and from tests.

Right now the static initializer resolves the class in "_Game.Scripts.Manager", then asks IL2CPP.GetIl2CppMethod for "get_Instance" with a return type of "BootManagerLoad". The other signatures in these bindings use fully qualified names, such as "System.Void", "System.Int32" and "_Game.Scripts.Manager.EVariant". So the return type should probably be "_Game.Scripts.Manager.BootManagerLoad". With the bare name, the lookup probably finds no method, NativeMethodInfoPtr_get_Instance_Public_Static_BootManagerLoad_0 stays unset, and any call to Instance fails.

I could loosen the matching in the lookup helper to accept bare names. That would change behaviour for every binding and could let two types that share a short name match the same method. The narrower fix is to write the qualified name here. MusicManager, GameManager and DialogueInjector have the same bare-name pattern in their get_Instance lookups, so they need the same correction. A test should check that the get_Instance pointer for each of these classes resolves to a real method, and that calling Instance returns the object the test sets up.